On the combocard screen, clicking Button2 (stop/reset) or Button8 (start reading a card) does nothing. These buttons should clear the data and stop or start card polling when clicked, so that staff can use the form again.

In combocard, Button2_Click and Button8_Click hold all the logic: they clear the data, hide or show InsrtMSG, stop _cardPolling, and toggle Button5 and Button8. But neither sub has a Handles clause. No Handles clause ties these subs to the buttons' Click events, and no AddHandler wiring for them is in this file, so the buttons are probably dead. The same thing seems to affect sibling forms such as csocombocard, csoposexchange and pospromo, which need the same fix in their own files.

The fix is to add "Handles Button2.Click" and "Handles Button8.Click" to the existing subs. The alternative is AddHandler calls in the constructor or Load, but the rest of the code base already uses declarative Handles, so I follow that style. I still need to check that the designer declares Button2 and Button8 WithEvents, and that no AddHandler elsewhere wires these subs too, because that would make each click run twice. A test should click each button and check that polling stops or starts and that the Enabled states of Button5 and Button8 follow ReadCardOnly.